Converting mp3 or flac to xwm has three problems. A flac is decoded to a wav beside the source with the same name, so the user's own song.wav in that folder is overwritten and then deleted. The mp3 temporary wav is found through the current directory, which a file dialog can move, so the file can land elsewhere or be left behind. If the encoder cannot start, the program quits silently. The user's files should be left alone, temporaries should be cleaned up wherever the user browsed, and a failed job should be logged while the remaining jobs still run.

The conversion code names "tmp/tmp1.wav" relatively. It passes that path to the mp3 decoder, tests for it, and deletes it, so all three resolve against the process's current directory. That only works while the current directory is the program's folder. Once a file dialog changes it, the decoder writes into some other tmp folder, or fails if there is none, and the cleanup looks in the wrong place. The flac path has a worse problem: it decodes to fileInfo.Directory plus the base name plus ".wav", feeds that file to the encoder, and deletes it afterwards. If the user already has a wav of that name in the folder, it is overwritten and then destroyed. Finally, a failed p.Start() calls Environment.Exit(0), so one missing encoder ends the whole batch with nothing in the log.

I will root every temporary file at AppDomain.CurrentDomain.BaseDirectory plus "tmp/". That covers the decoder arguments, the encoder input and both cleanup checks. The flac decode gets an explicit output path instead of relying on its default location beside the source. I considered a unique temp name per job, but the existing tmp folder and naming scheme are already there, and one fixed root fixes both bugs. I will also limit the decode-first step to jobType 0, since only audio-to-xwm feeds the encoder a wav. For a start failure I will catch the exception around Start, ReadToEnd and WaitForExit. The log entry will be the FileName and the exception message in place of the output, then the process is disposed so the loop moves on to the next job.

Some edge cases need care. The base directory ends in a separator, so appending "tmp/" is fine. Paths containing spaces need the quotes I add around the decoder output. Whether the tmp folder always exists still needs checking.

The tests need to pin this down. The mp3 test should switch the current directory to the input folder before starting, and teardown should restore it. The flac test should confirm nothing is left in the program's tmp folder. A new test should check that a pre-existing wav next to the flac keeps its exact bytes. Another should rename xWMAEncode.exe away for the run and expect the log to contain the encoder path followed by " : ", which assumes FileName is the full path; that probably holds. It should also expect Job 2 to finish and the progress bar to reach 2.